When the program runs under Mono, choosing an item from a combo-box column in dataGridView1 raises a DataError and the choice is not stored. Picking from the dropdown should set the cell to the item's value, as it already does on .NET.

dataGridView1 already has handlers wired for CellDoubleClick, CellParsing, CellValueChanged and several others. It has none for DataError or EditingControlShowing. Under Mono, the DataGridViewComboBoxColumn editing control tries to turn the selected item object itself into the cell value, and that fails with a DataError, so the user's pick is lost. The fix is to catch that DataError. If the editing control is a ComboBox whose SelectedItem is set, I cancel the edit and write the item's ValueMember property into the cell myself, using reflection.

There is a catch. The editor's own first selection, made when it opens, also raises a DataError, and that is not the user's choice. So I clear a flag in EditingControlShowing and set it only when the ComboBox's DropDown event fires. I detach the handler before attaching it again, because the same editing control is probably reused. Both handlers then need hooking in the designer file. A test should confirm that an opened-and-chosen item stores its ValueMember value, and that merely entering edit mode changes nothing.